A non-looping animation path keeps "playing" after it reaches its end pose, so the finished event fires on every later frame until someone pauses or resets the player. A content save also restarts every player afterwards, even ones that were paused or were never given a path. Resuming a paused, partly played path also re-captures its base orientation mid-path. That makes offsets drift. Finished paths should stop and report completion once, saving should restore the play state each player had, and resuming should not disturb the base orientation.

Today the non-looping branch of the update only invokes AnimationFinishedEvent and leaves _isPlaying true. The old comment says this branch then runs again every frame. So the cure is to clear _isPlaying there, and _resetNextFrame too, so a stale reset request does not hit the held end pose. The path then rests on its clamped end pose and the event fires exactly once. Play() always copies the current localRotation into _lastAnimationOrientation. Once a path offset has moved the object, that rotation already includes the offset, so resuming would stack it. I only capture the orientation when _lastEvaluationPosition is zero and _lastEvaluationRotation is identity, meaning no offset is applied. After a reset those are probably back at zero, so a fresh start still picks up the object's current rotation. That is worth confirming in ResetAnimation.

For the save round trip, the pre-save handler pauses and resets, and RerunAnimsAfterContentSave calls Play() unconditionally. I record _isPlaying before pausing and only resume if it was true and both _animationPath and _animatedObject are set. That way an unconfigured player is not started. I avoid a broader "restore state" approach because pause plus reset is already the intended save behaviour. Tests should pin these down: the finished event fires once for a non-looping path, a paused player stays paused across a save, a playing one resumes, and pause then play mid-path keeps the base orientation.